In the enum of indexed values, Zone_mow_time_zone_MAIN and Zone_mow_time_zone_A both equal 13, so they collide. Each entry after MAIN is also one lower than it should be. The values need to be unique and in sequence so that zone mow times and the stop reason resolve to the correct slots.

Right now the enum gives 13 to both Zone_mow_time_zone_MAIN and Zone_mow_time_zone_A. The entries that follow carry on from that repeated 13. B is 14, the four main subzones are 15 to 18, and Automatic_operation_stop_reason is 19. In C# a duplicate value compiles without error. The effect is that A and MAIN can't be told apart: a switch on one matches the other, and a lookup or array slot keyed by value collapses them into one. Zone A probably reads or writes MAIN's slot, and every later entry is off by one.

The fix is to keep MAIN at 13 and move everything after it up by one, so A through subzone 4 become 14 to 19 and Automatic_operation_stop_reason becomes 20. I'm not moving MAIN down, because the program entries stop at 12 and 13 follows directly after them. I still need to check whatever code sizes arrays or loops from the enum's highest value, any hard-coded numbers such as 19, and any persisted or transmitted data that relies on the old numbering. A test should assert that every enum value is distinct and that Automatic_operation_stop_reason is 20.